The race progress bar still keeps the level and score on its own game-layer object. The other menu screens and the game manager now read the shared current-level setting and the shared score, so this bar can fall out of step with them. When the bar drains below zero it steps back a level and takes a point off the score, and those changes go to the wrong place. The labels next to the bar can also show a different number than the rest of the UI. Everything should use one source of truth for level and score.

Right now the bar's negative-progress rule checks `gameLayer.level > 1`, then decrements `gameLayer.level` and `gameLayer.score`, with the score floored at 0. The tween callback writes `gameLayer.level` and `gameLayer.level+1` into the two labels. The settings accessor reads `settings.progressBarRace`, and the menu settings now expose that as `progressBarRaceSettings`. Elsewhere the level UI reads `CurrentLevel.instance.currentLevel` and prints it as `currentLevel + 1`, and the score UI reads `Score.value`. So the level in that shared state is zero-based, and this bar is the one holdout.

I'll point the step-back rule at `CurrentLevel.instance.currentLevel` and `Score.value`. The bound has to move from `> 1` to `> 0` because the index is now zero-based. The lowest level still lets progress stay negative, which keeps the documented behaviour. I keep the floor at zero on the score. For the labels I'll use the shared level's own current/next string helpers rather than writing `+1` arithmetic here, so the one-based display logic stays in one place. I still need to check that those helpers really produce the one-based strings the old labels showed. The `TalroDor.Utils` import goes, and `TalroDor.Internal.Settings` comes in for the shared types.

A test should pin down three things. Draining from 0.05 by 0.1 at a level above the first drops the shared level by one, lowers the score by one without going below zero, and refills the bar to 1.0. At the first level nothing is decremented. The labels match the level text shown by the other menu screens.